HomeWindow2 declares its named XAML controls by hand as Friend WithEvents fields, and it does so in more than one of its partial class files. Menu items, grids, text blocks and child windows such as mnuPoiManager, root, rootGrid and MyBusyIndicator each appear more than once. The window's code should not declare any control that already comes from its markup, so each control ends up declared in exactly one place and the class compiles cleanly. Any helper window or toolbox that other code in the project needs to reach should be accessible at assembly level.

Right now this partial file of HomeWindow2 opens with a long run of Friend WithEvents fields: mnuPoiManager, XPanderPanel1, GraphGrid, UserLoginControl1, NagScreenControl1, ChildWindow_Rename, txtNewName, ChildWindow_ImgSizeWarn, cbxImgWarn, root, rootGrid, the busy indicator and its labels, baseGrid, the two column definitions and most of the File, Edit and Project menu items. Other partial files of the same class carry overlapping "Controls" regions. For example, root, rootGrid and mnuPoiManager are declared here and again elsewhere. A field name may only be declared once across all partial parts of a class, so these duplicates clash with each other. They probably also clash with the fields the WPF build generates for every x:Name in the window's XAML.

I'm removing every hand-written control field from this file rather than keeping one canonical copy in a single partial file. The markup already produces these fields, so any hand-kept copy would clash again and drift out of sync with the XAML. I'm doing the same in the other partial files that carry control regions, and in GraphPanel, which has the same problem. As far as I know the generated fields are declared WithEvents, so existing Handles clauses on menu items and buttons should keep wiring up. I still need to confirm that for handlers such as NagScreenControl_BtnFreeClicked. While I'm at it I'm dropping a few fields that appear to be unused leftovers, such as IgnoreKeyStrokes and the trial and user-info timers. I have to check each one for remaining references before deleting it.

The main edge case is a control that code refers to but the XAML does not actually name. If I delete its declaration, that reference will fail to compile. So for each removed name I need to check that a matching x:Name exists, and that it has the same type, for example the Xceed ChildWindow and BusyIndicator or SynoRia.UserLoginControl_v2. Separately, BuildingsAndFloors_ToolBox1 moves from Private to Friend. This is probably because other code in the assembly needs to reach it, and I'll look at its callers to make sure that is the only reason. DestsWindow1 stays Private.

To verify, the project has to build with no duplicate-declaration errors for HomeWindow2 or GraphPanel. After that, the window should open, and the menu items and child windows should still react to clicks through their Handles-based handlers.